The loop that joins trimmed entries while skipping empty strings and successive duplicates names its counter `identifier`. The variable is a plain array index, and the name suggests otherwise to anyone reading the loop. Rename it so the code reads plainly. Behaviour must not change.

The loop runs from 1 while below `maxlen`. It stops at the first null entry. It skips any entry that equals the one before it, comparing before trimming and case-sensitively. It also skips entries that are empty after trimming. Every other entry is appended trimmed, and the separator is added only when `newString` is already non-empty. The counter is called `identifier`, but it only ever indexes `stringArray`, so I'm renaming it to `index`. This is the same kind of cleanup that probably goes with the vague names in other places, such as `bob1` and `listTables`.

I'm keeping the `index > 0` guard even though it is always true. Removing it, or restructuring the loop, would turn a rename into a change in logic, and the comments already record the odd behaviour. The only risk is missing one of the occurrences, so all the `stringArray[...]` subscripts, including `index - 1`, need to be updated. A test should pin down the existing output for a few cases: an empty first entry, adjacent "A" and "A " both kept, a null ending the loop early, and whitespace-only entries skipped.